Livestock won at the auction has nowhere to go unless it is a barn animal. The home zone sets up only the player's barn: its floor, a door on the farm and a way back out. There is no chicken coop, so a chick that is bought has no building to stand in and no door the player can walk through to reach it. The farm needs a chicken coop as well as the barn, with its own floor, door and exit, so that poultry won at the auction can be found there and picked up the same way a calf is in the barn.

Right now the Barn method in the Creatures setup does everything for the one building. It points CreaturesInSceneRef_ForPlayerHomeZone at zone 200's "Creatures In Scene" and sets V3Location_SpawnInsidePlayerBarn to (126.6, 10, 5.8). It lays a ground slab at (127.5, 9.5, 7.5) sized 45 by 1 by 22, which covers x 105 to 150. It puts a "Barn - Door" clickable on the farm zone at (81.5, 10.75, 39), sets V3Location_InFarmNearBarnExit to (81.5, 10.75, 36), and adds an exit "Barn - To Farm" six units south of the spawn spot using variation 5. All of it is literal coordinates for a single building, so a coop would have to copy every line.

The Inventory probably already has V3Location_SpawnInsidePlayerChickenCoop and V3Location_InFarmNearCoopExit. The auction code and the door's click handler still need a look, to confirm they send a chick to the coop and read those fields. What this file lacks is the physical coop: a floor in zone 200, a door on the farm and the way back out.

I'd rather not paste a second block of constants, so I'll pull the per-building part into one helper that both buildings call. Every number in the barn block is tied to something the building already knows. The floor's x centre is the midpoint of its west and east bounds. The floor's z is the spawn's z plus 1.7 (5.8 + 1.7 gives the old 7.5). Its width is east minus west, and its depth stays 22. The door sits three units north of the spot before it (36 + 3 = 39). The exit is six units south of the inside spot. If the helper takes a name, the inside spot, the west and east bounds, the near-exit spot and the variation, then the barn gets back exactly the objects and positions it has today. The door name still comes out as "Barn - Door" and the exit as "Barn - To Farm", which matters because the existing test clicks "Zones/Farm Zone/Barn - Door" by path.

For the coop, the inside spot is (70.6, 10, 4.67) and the floor runs from x 62.7 to 85. The farm-side spot is (74.5, 10.75, 36), west of the barn's 81.5, and it uses variation 11. Derived the same way, the coop's floor sits at z 6.37 and is 22.3 wide, and its door lands at z 39. The two floors don't overlap, since the coop's ends at 85 and the barn's starts at 105. I'll rename Barn to BarnAndCoop at its one call site, after the pet skill tree and before BuildPrefab is wrapped, and update the summaries. The creature holder is still shared by both buildings, as before. The spawn assignments have to come before each helper call, because the helper reads the values passed in.

The test should cover both buildings with one theory. The calf case keeps seed 10, male, the "Barn" door, and expects an x in the 125 to 127 range. The chick case uses seed 5, female, "Chicken Coop", and an x around 69 to 71, matching the coop's spot at 70.6. The shared walking steps stop once the player is on the farm. Each case then walks east to its own door, using the string argument that says how far to go, clicks "<building> - Door", and checks that the animal is parented under Player Home Zone at the expected x. It then clicks the animal's sprite and checks that it follows.